The workstation agent's session-change handlers still use the old names for the data store's change kinds (create, update, delete). The agent's state cache now runs over the in-memory data store, which reports changes under different enum member names, so the agent no longer compiles against it. The agent file also declares two small DorraZo enums that do not belong there. The agent should build again and keep reacting to sessions exactly as before: monitors for active sessions, user names filled in, monitor lists dropped on delete.

Two handlers in the agent switch on the event type of a DataStoreEventArgs. The first takes create and update together: it calls createSessionList(sessionId), which only creates monitors if none exist yet, then sets the user name on every monitor in the list. It ignores delete, which falls through to default. The second handler, on create and update, reads the session's WorkerSessionState from workerStateCache and acts only when the session is Active, leaving the list alone for any other state. On delete it calls deleteSessionList. None of that logic needs to change. Only the case labels do: the store's ChangeType enum now has members Add, Update and Delete, not ChangeTypeCreate, ChangeTypeUpdate and ChangeTypeDelete.

I keep this to a straight mapping. Create becomes Add, update becomes Update, delete becomes Delete, and the fall-through groupings stay as they are. I could add a compatibility alias on the enum, but that would leave two spellings for the same event across the code base. The new cache tests already use the new names.

The tail of this file also declares NodeType and MergeType in the Obrotro.Fenvavel.DorraZo namespace. They have nothing to do with the agent and would probably clash with or shadow definitions elsewhere now that the cache and store live in their own files. I need to confirm that both enums, including the CA1704 suppression on IsMultiString, are declared somewhere the agent and its callers still reference before I drop them here. I also need to check the other switches on ChangeType.

A test should set a session's state to Active and check that a create-kind event gives that session monitors. It should then check that an update with a non-active state leaves the list alone, and that a delete event for the same session id removes the list.